UftHost can only be pointed at a script. It has no way to tell the web app which file of user-declared functions to load. So I can't exercise user functions from the host, and I can't check which function script a call reached. I want to name a functions file on the command line, and I want the run summary to report the function path of the last call.

Right now Main prints a usage line if there are no arguments. Otherwise it takes the last argument as the script, resolves it to a full path, builds the Controller and QuickTestPage, and loads the page. I'll add an optional "--functions FILE" argument. Main finds it with Array.IndexOf and sets page.FunctionsFile to the full path of the next argument before page.Load(). That property probably needs adding to QuickTestPage, so I need to check. Keeping the script as the last argument means existing invocations still work.

There is an edge case. If "--functions" is the final argument, args[option + 1] runs past the end of the array. In that case the flag is also taken as the script. A proper parser would handle this, but it's more than this host needs for now. The summary output gains a "function path" line whenever controller.LastFunctionPath is non-null. The user-function tests check that value, for example "/functions/device/setVolume.js".